Commands sent through the Privonex connection and their replies never reach the Print event, so anything listening for a traffic log sees nothing. Every exchange should be reported to Print with the command and its reply, even when the read times out or parsing fails. That makes the serial dialogue visible for diagnosis.

Right now both send paths in the connection, the one that returns the raw reply line and the generic SendLineGet, write the command and read the reply under _Lock, but neither raises Print. The generic one also calls _Port.ReadLine() in each type branch, so the reply text is never held in one place. I plan to read the reply once into a local initialised to null and then convert from it. The Bool branch still requires a numeric reply, and the en-US culture is still used for everything other than Bool and String. I raise _Port_Print in a finally block. That way a timeout or a failed conversion still reports the command, with a null reply on timeout, and the early returns inside the try cannot skip it.

What PrintEventArgs.ToString produces needs a check. The test expects "VER\t1.52" for the responder's VER reply, so I assume it joins the command and the reply with a tab. In the test I subscribe to Print on the connection before sending anything. I collect each event's text and assert that the VER exchange is among the collected lines after the connection closes.